On the treasure hunt top screen, a team's log can be reached from its team panel's log button. It should also open when the player taps the spot that team is searching. Tests must show that both routes open the log for the right team.

Today the test TreasureHuntTop_LogOpensTheTeamsLog covers a single route. It opens the top screen, clicks TeamPanel(2).logButton, waits for the TreasureHuntLog scene, and checks that TreasureHuntData.Instance.teamId is 13. The second route goes through the map. You pick the "Forest" area from TreasureHuntArea's areaRoot, wait for TreasureHuntSpot to become active, then tap the "Lake" spot under spotRoot. That should land on the same team's log, and nothing pins it down yet.

I want to turn the Fact into a Theory with a bool fromSpot, not write a second test. Both routes must end in the same state: the log scene is ready and teamId is 13. Sharing the assertions keeps them the same for both routes. The spot route must wait for the spot view to become active before clicking, or the click could miss. The test assumes the team searching Lake is team 13, the same team as panel 2. That should be confirmed against the fixture data.